The world boss sculpt hollows out every fully enclosed cell, tentacles included. The fight cuts tentacles off the body and exposes their cut faces, so right now a severed tentacle shows an empty shell. Tentacles should stay solid while the body is still hollowed.

Right now Hollow walks the whole 128×128×64 grid. Any filled cell that ShutIn reports as enclosed on all sides, edges and corners included, goes into a list, and every cell in that list is cleared afterward. Because the judgement is made on the print as it stood, one pass removes only cells that were already interior. That suits the body, since its inside is never seen. It does not suit the tentacles, because the fight severs them and their insides become visible.

The grid already records an owner per cell through _g.Owner at Grid.Index. My reading is that owner 0 means the body and nonzero values mean tentacles, but that needs a check wherever owners are assigned. Given that, the cleanest fix is to add an owner-is-zero test to the existing condition instead of writing a second pass or restoring tentacles afterward. ShutIn still treats tentacle cells as print, so body cells next to a tentacle root are still judged enclosed and the body skin stays whole. A test should confirm that tentacle cells keep their interior and that body interiors still get cleared. I will update the summary comment to match.